The tree designer's smart verb list never offers "Enable HTML Intellisense", even though a handler for it exists, so users cannot turn it on from the designer. The helper that looks up the install directory in the registry also leaks key handles, and it can crash the designer when the user cannot create the registry entry. The verb should appear in the list, and the lookup should release its keys and cope without write access.

In the designer's Verbs property, the "Enable HTML Intellisense" DesignerVerb is constructed and then thrown away, because it is never passed to verbs.Add. The other verbs are added, so the list has one item fewer than intended. The fix is to add it right after the project verb, which makes it the sixth verb at index 5. The designer test should check a count of 6 and check that verbs[5].Text is "Enable HTML Intellisense", alongside the existing "Edit Nodes" check at index 0.

The install-directory lookup falls back to Registry.ClassesRoot.CreateSubKey when the key is missing. The key it returns is never closed. Writing under ClassesRoot without rights throws UnauthorizedAccessException or SecurityException, which would surface in the designer. I wrap the create call, close its result at once, and swallow only those two exceptions. The code then goes on to reopen the key and reaches the existing null check. I close the opened subkey after GetValue, before returning the value. The key name that gets created and the one that gets reopened differ, which I should look at separately. Other designer forms that save their position in the registry need matching Close calls.